The REST integration plugin no longer builds against the current BridaNia model and plugin API. The type and format enums it uses have changed: some members it relies on are gone under their old names. In some files the name `TypeKind` can now resolve to more than one type. Until this is fixed the plugin cannot be compiled or shipped.

Imported OpenAPI/Swagger definitions should behave exactly as before. Object schemas still become record-typed structures, and object arrays are still handled the same way. The request format is still taken from the first input that sets one, and the response format is still taken from the first response that sets one.

The parser maps schema types onto `TypeKind` values. When a basic type resolves to a record kind, it either imports a static entity or calls `GetOrCreateStructure` and passes the result to `SetType`. The response format switch sends `BinaryData` to `ResponseFormat.Binary` and sends the record and structure kinds to JSON. The request and response formats are compared against an "unset" sentinel. A request input only sets `methodDefinition.RequestFormat` while that sentinel is still in place. The response loop keeps going until `ResponseFormat` differs from it.

All of this is written against the old names: `TypeKind.EntityRecord`, `RequestFormat.Undefined` and `ResponseFormat.Undefined`. In the current API the record kind is `TypeKind.Record`, and the unset value of both format enums is `None`. There is a second problem. With both `ServiceStudio.PluginAPI.Model` and `BridaNia.Model.Plugins` imported, the bare name `TypeKind` is probably ambiguous now. A using alias at the top of the file that binds it to `BridaNia.Model.Plugins.TypeKind` settles it without touching every reference. I prefer the alias to fully qualifying each use, because the parser mentions `TypeKind` in many places. It also keeps this file consistent with the other REST files that need the same alias.

I am treating this as renaming only. I am assuming `Record` carries the same meaning as the old `EntityRecord`, and that `None` is the same unset state as the old `Undefined`. Both assumptions still need a quick check in the model definitions. If `None` were not the default value on a freshly created method, requests would never get a format assigned, and response handling would stop after the first status code. In the response switch, `Record` and `Structure` must stay distinct members, or the two case labels collide. I should also confirm that `GetBasicTypeKindFromType` itself now returns `Record` for object schemas, because otherwise the static-entity and structure branches never fire.

Other code has to follow the same API. In the REST plugin's editor and translation helpers, members such as `GlobalKey`, `Delete`, `Parent`, `IsMandatory`, `GetESpace` and `ExtendedProperties` now seem to need casts to the BridaNia interfaces. `IType` there needs to be qualified as well. The SOAP parser compares against `TypeKind.StructureBase`, which should become `Record` too. Anything else that still mentions `EntityRecord`, `StructureBase` or `Undefined` needs a search.

Tests should pin down the following behaviour. An object-typed property or parameter ends up with the record type and a created structure. An array of objects is either imported as a static entity or routed down the structure path, exactly as before. The first input that yields a request format wins, and later inputs do not override it. Response processing stops at the first response that sets a non-`None` format, and earlier responses without a format still contribute outputs.